Opening a large dataset is slow at the point where the WBS tree views are built. For every node, the code scans every other node to find its children, so the time grows with the square of the WBS size. The tree should be built in time close to linear in the number of nodes. The shape, depths, child order and colours must stay exactly as they are today.

Right now, `wbsView` builds each node's children by filtering `Enumerable.Range(0, paths.Count)` on `parentOf[child] == id`, and the roots come from the same full scan on `parentOf[id] < 0`. Every node visited costs a pass over all nodes, which is quadratic. I'll group the ids by parent once with `ToLookup` over `parentOf` before the recursion, then have `wbsView` and the roots read from that grouping. I prefer this to filling `List<int>[]` by hand because it is one line, and `ToLookup` keeps source order inside each group. Children therefore still come out in ascending id order, as the old `Where` gave them. Asking a lookup for a key it doesn't hold returns an empty sequence, so leaves need no special case.

One subtle point is that roots become `childrenOf[-1]` instead of every negative parent. That matches only if root entries of `parentOf` are always exactly -1. They are probably initialised to -1 before the loop that sets parents, but I need to check that. A test should build a multi-level WBS and confirm that the roots, depths, child order and `wbsViews` entries match the old output.